After login, background work such as email reading, which gets a connection from the same place, has no way to get its own connection to the database. It would have to share the single UI connection across threads. Also, changing the password through setConnectionString leaves an already-created shared connection pointing at the old string. Callers also want the built connection string back when they set it from login data.

Today the class keeps one static StringConexion and one static SqlConnection, ConexionSQL, which getConexion hands out. setConnectionStringBuilder builds the string from an Obj_Conectar but returns nothing. setConnectionString rebuilds the string with a new password but never touches ConexionSQL. So if that connection already exists, it keeps the old string until something recreates it. I will make setConnectionStringBuilder return the string it stores, so callers can use it directly. I will also push the new string onto ConexionSQL when it isn't null. That assignment probably throws if the connection is open, so the call sites should be checked to see whether they close it first.

For work on another thread, sharing ConexionSQL is the wrong move, because SqlConnection isn't meant to be used from several threads. Instead I'll add getConexion2. It returns a fresh, unopened SqlConnection on StringConexion, or null when nobody is logged in. Callers own, open and dispose it. Tests should check that it returns null before login, and after login a new, closed connection with the same string each time.